The campaign view model's names are hard to read and in places misleading. The spin-syntax check command and its handler spell "syntax" wrong. The command for adding multiple text posts from a file has garbled names: "Pos", a stray "t", and a doubled method name. The feed command's backing field is named after posts. In the import routine, the variable holding the chosen file is called content, and the counter of rejected paragraphs is called unique. I want these names corrected so the code says what it does. Behaviour must stay exactly as it is, and every view that binds these commands must keep working.

Today this view model works, but its names get in the way of reading it. `AddFeedCommand` is backed by a field called `_addFeedPostCommand`, as if it added a post. The spin check is exposed as `CheckSpinSintaxCommand` and handled by `CheckSpinSintax`. The file import command is `AddMultipleTextPosFromFileCommand`, its field has the letters scrambled (`...FromFiletCommand`), and its handler is `AddMultipleTeAddMultipleTextPosFromFile`. None of this changes behaviour, but the names are wrong enough that a reader has to work out what is meant.

Inside the import handler the names actually mislead. The string returned by `Navigation.DisplayGetMultipleTextPostsPopup` is stored as `fileContent`. It comes from an open-file dialog, so it is probably the chosen path, and it is passed straight to `CampaignServices.ExtractMultipleTextPostsFromFile`. I will call it `filePath`, and check the dialog method to confirm it returns a file name. The loop's counter `uniquePosts` is incremented only in the else branch, when `CurrentCampaign.IsUniqueTextPost` returns false. It counts duplicates, so it becomes `duplicatePosts`. `paragraghs` becomes `paragraphs`. In `AddNewEditPostScheduling` I will pass `post.AddNewPublishingItem()` directly to `OpenEditSchedulingItem`; the temporary adds nothing. The same kind of tidying runs in the neighbouring view models at the same time.

I could keep the old public property names and add correctly spelled aliases to avoid touching bindings. That would leave two names for one command and keep the misspellings alive, so I will rename outright. The private fields and methods can be renamed freely. The two public command properties are the real risk. `CheckSpinSyntaxCommand` and `AddMultipleTextPostsFromFileCommand` are almost certainly bound from XAML by name. Those bindings are strings, so the compiler will not catch a stale one. A missed binding fails silently at runtime, and the button or menu item simply does nothing. Before finishing I need to search the whole project, views and resource dictionaries included, for `CheckSpinSintaxCommand` and `AddMultipleTextPosFromFileCommand` and update every hit.

The logic must stay identical. `CleanEditPost` still runs first. A null result from the dialog still returns early and leaves the staging list empty. Paragraphs the campaign reports as unique are still staged and counted, and the rest still go to the renamed counter. Whatever reads that counter after the loop, probably a status message, needs a look so it refers to the new name and its wording matches what the count means. If the message itself says something unclear about duplicates, I will leave the text as it is here and note it separately.

Other changes go with this one. The navigation helper `BuildFTextFileDialog` becomes `BuildTextFileDialog`. The startup call moves from `StorageFrontsSyncronization` to `SynchronizeLoadedStorage`. The account view model switches its time-storage keys from string literals to the `Account` constants. I do not expect these to interact with this file beyond compiling together.

For tests, the import path is where a regression would show. Take a file of five paragraphs where two already exist in the campaign. Three posts should be staged and two counted as duplicates. A cancelled dialog, a null return, should leave the staging list empty. The spin-syntax command, run on a post, should still show a single variant when the syntax is valid. A simple UI or binding smoke check should confirm both renamed commands still fire from their views.